The TspkManager code does not compile. ConvertSupportToToolArticle, which turns a machine's support packages into tool articles, is written against members that the current machine and package model lacks. The wanted outcome is a build that succeeds without losing the conversion code.

ConvertSupportToToolArticle, and the code after it up to the method that returns tspkConvertResult, builds ToolArticle lists from a dictionary of SupportPackage collections. It depends on PackageManager.ConvertToToolArticle. That method is now kept out of the build under PACKAGE_CONVERSIONS because it targets another tool model. It also depends on MachineBase.ToolConverter and IsSupported, which the machines do not have. Nothing in the code defines the rules those two members would apply. I could invent them, but that would be guessing at behaviour. Rewriting the conversion against the present model is not possible without knowing those rules.

So I wrap this block in #if PACKAGE_CONVERSIONS, using the same symbol that PackageManager uses. Defining that one symbol then brings both halves back together. I add a comment saying why the block is out. GetSupportPackage and the methods before it stay compiled. I still need to find any callers of ConvertSupportToToolArticle or the method that returns tspkConvertResult, because they would break. A build without the symbol should succeed, and the rest of the manager should behave as it does now.